The headless harness that drives the game frame by frame only sleeps between frames when comms are real. With mocked comms, frames run back to back, so no wall-clock time passes. Building work that the game times by the clock never advances, and its progress cannot be watched. The status printout also lists selected entities without saying whether a building is being upgraded or removed. Frames should always take real time, and the selection line should show each building's work: its target, its percent done and the seconds left.

Right now Run sleeps for EngineHost.FrameDeltaTime after each RunFrame only when the static realTime flag is set. Startup sets that flag to !DeviceSettings.MockedComms. The thinking was that sleeping only matters so server replies can arrive between frames. But building work is timed against the clock, not against frame counts. In mocked mode a run of, say, 30 frames finishes almost at once, and any upgrade or removal shows no progress. The clean fix is to drop the flag and always sleep. The doc comment should say both reasons the sleep exists. I could keep the flag and add a separate "advance time" switch, but that would mean an extra knob for a case that always wants real time. The cost is that mocked runs get slower, which is fine for a diagnostic tool.

For visibility, the "selected:" line currently prints only s.Entity for each selection. I'll append a small description built from s.Entity.Building. It is empty when the building is null or WorkInProgress is false. Otherwise it gives the UpgradeTarget id, or "removed" when there is no target, since work with no target means demolition. Then it adds GetWorkProgress() as a whole percent and GetTimeRemainingToFinish() as whole seconds, so it matches what the in-game view shows. Both numbers are truncated, not rounded, so the line can read 99% with 0 s left. That is acceptable. Entities with no building component have to pass through without throwing, which the null check covers.

A test should start an upgrade in mocked mode and run some frames. The percentage should rise and the seconds left should fall between printouts. It should also check that idle and non-building selections print nothing extra.